The default pick-list entries for a new database are wrong. The salutation choices (blank, Herrn, Frau, Firma) are lost, and only the country codes survive. Both lists should be seeded so that users get salutation and country options as well.

The function builds a table where each row is a field number from GloKeyF, an entry index starting at 1 (entry 1 blank), and the display text. Right now it assigns Inhalt for the salutation field GloKeyF(0). Then it reuses the variable Feld for GloKeyF(15) and assigns Inhalt a second time. That second assignment replaces the first array instead of adding to it, so only the country rows are returned. Reusing Feld for a different field also makes the code easy to misread.

I'll keep Feld for the salutation field and add a separate Land for GloKeyF(15). Then I'll build one combined array holding both blocks, each with its own 1-based numbering and blank first entry. Appending with ReDim or concatenation would also work, but a single literal is clearer and keeps the two-dimensional shape the caller expects. A test should check that the returned table holds the four salutation rows for GloKeyF(0) and the nine country rows for GloKeyF(15).